After terrain is removed, an incremental reachability refresh can be cut short when the ground movement plan changes partway through, for example when a new profile is registered. The refresh that resumes then finds nothing to update, so reach queries keep returning Blocked for paths the removal opened. Reach answers should match the current terrain no matter when the plan changes.

When the ground plan changes, CombatGeometry disposes `_reachWork` and clears `_updatingReach`, dropping the in-flight relabel. In the ground-only branch it then removes only those `_components` maps whose profile no longer matches `ComponentProfile(...)`. The dropped map is probably a flight map, whose template doesn't depend on the ground plan, so it survives. It may already hold the new edges without the new labels. A restarted refresh compares against those edges, sees no change, and never relabels, so the old wall still splits the components.

I'll capture `_updatingReach` before clearing it and add `map == dropped` to the `RemoveAll` predicate, so that map is rebuilt from scratch. Rebuilding is simpler and more reliable than trying to remember or roll back its partial edge update. When no relabel is in flight, `dropped` is null and nothing changes. The test puts a wall between two points, removes it, and advances ten times so the ground map finishes and the flight map is left between edges and labels. It then registers a profile with a new height and advances again, and asserts flight reach is Ok.